The game-end code in ViewGame does not compile against the current UIManager. Its PopPanel calls for the balance screens pass an overlay fade time and a "popped from stack" flag that PopPanel probably no longer accepts. Both the normal and the hide-mode result panels must still open with the player's actor at game end.

ViewGame opens the result screen in two places: the ordinary game-end path and the branch that first hides PanelQTE. Each picks PanelBalanceHide when Game.CurGameMode is GameHide, and PanelBalance otherwise. Each passes the viewActor, true, and the named arguments overlayFadeTime: 0.5f and isPopedFormStack: false. The PopPanel that PanelBag calls takes a parameter array, a bool in the blur position, a value that is passed as null, a sound bool and a LayerType. It has no parameters for fade time or stack handling, which is probably why these calls break the build. PanelBag is also moving from named to positional arguments for the same method.

I will keep the parameter array and true and drop the two extra arguments, so the remaining parameters take their defaults. I am not adding fade or stack options to PopPanel just to serve these calls. The catch is behaviour: the 0.5-second overlay fade and the rule about not putting these panels on the panel stack go away. I still need to check what PopPanel does by default with layer, blur and stacking for a panel that opens over gameplay. A test should end a round in GameHide and in another mode and check that the right balance panel opens, receives the viewActor in m_params, and can be closed.